On the island-complete popup, the close, stay and continue buttons start closing only once, but the back button still works afterward. Pressing back while the popup is already closing raises StartClosing again. Back presses should be ignored once closing has begun, so the close result fires only once.

Today, OnClosingWithNothing and the success path call Unsubscribe, which detaches the three button handlers, so a second button click does nothing. OnBackButton is an override, though, not an event subscription, so Unsubscribe cannot reach it. The existing comment even says the back button stays active. A back press after any button therefore calls OnClosingWithNothing again, and StartClosing fires a second time, possibly with Nothing after a success result.

I set a closing flag inside Unsubscribe rather than in each handler. Every closing path already goes through Unsubscribe, so one place covers close, stay, continue and back itself, and OnBackButton returns early when the flag is set. I also update the comment. A test should open the popup, trigger continue or close, then press back, and check that StartClosing fired exactly once with the first result. It should also check that two back presses in a row raise it once.